The device app list is unreliable. When the UI thread is busy, some apps from /system/app, the user app folders, the SD card and the preload folder never show up, and nothing reports that they were dropped. In the preload section, folder entries also show the bare folder name without ".apk", and plain ".apk" entries can break the listing. Every app on the device should appear, with the same naming as the /system/app section. The list is the basis for pulling, deleting and uninstalling apps, so missing or misnamed entries lead users to act on the wrong data.

Each section of this listing builds AppName on a worker and adds a ListBoxItem through this.Dispatcher.Invoke with a 10 ms timeout at Render priority. The comment reads that as "wait up to 10 ms", but that is not all the timeout does. If the dispatcher hasn't started the delegate within that time, the operation is aborted and the item is never added. Invoke gives no sign of this, and itemsCount is still incremented after the call. So on a busy UI thread, or on a long list where the queue backs up, entries quietly go missing and the count no longer matches the list.

The fix is to drop the TimeSpan argument in every section: /system/app, the user apps location, the private location, the SD card and the preload symlink branch. Invoke at Render priority then blocks until the item is really added. The one-by-one repaint stays, because each call still waits at Render priority. The other approach the code suggests is a larger timeout. A larger timeout would still lose items under enough load, so I'm removing it. One risk comes with blocking: if the UI thread ever waits synchronously on this worker, the two threads deadlock. I need to check the callers for that. The related change that now clears lstDeviceApps.Items through the dispatcher fits with this. Every touch of Items then goes through the UI thread.

The preload branch has its own naming bug. It takes appItem.Substring(0, appItem.LastIndexOf("/")) first. getDirectoryMap gives bare names, folders ending in "/", as the /system/app branch already assumes. With that input, "Foo/" becomes "Foo", and the later EndsWith("/") check never fires, so ".apk" is never added. A plain "Foo.apk" has no slash, so LastIndexOf returns -1 and Substring throws. I'll apply the Replace of "/preload/symlink/system/" to appItem directly and let the existing EndsWith("/") step turn "Foo/" into "Foo.apk". "Foo.apk" then passes through unchanged. I'll keep the Replace in case a prefixed path ever shows up.

Edge cases: an entry that is exactly "/" would become ".apk". The outer filter already limits input to names ending in ".apk" or "/". I should also look at what the preload branch does with AppName after this step, before the add, to make sure it still expects the .apk form. The Tag built from Constants.SystemAppsLocation plus AppName then matches the naming used elsewhere.

A test should fill the list while the UI thread is kept busy. It should check that the number of items equals itemsCount and the number of source entries, with nothing dropped. For the preload branch it should check that "Foo/" shows as "Foo.apk", that "Foo.apk" stays "Foo.apk" without an exception, and that the Tag and the Lime foreground are set as before.